The schedule code uses the far-future "no time" sentinel, 253402243200000 milliseconds, as a bare numeric literal in many places. It means "never" and "no stop". It builds default stop times, checks cron results for "no such time", filters scheduled times, and turns an open-ended stop into null. Because it is repeated by hand, the value could drift, and a reader cannot easily tell that these places share one meaning. I want a single named definition of this sentinel used everywhere it appears. Behaviour must stay exactly the same.

Right now the literal 253402243200000L appears in many spots in this schedule class. The code passes it as the stop time when it looks up the next or previous scheduled times for an inquiry. It compares it against the result of `CalcPrevSchedTime` to skip requests that have no earlier occurrence. It uses it as the starting `nextAlert` when no next cron request exists. It also uses it as a rejection condition while filtering `schedTime` values. The two cron request generators return null when `ScheduleUtil.GetCronSchedTime` gives back a date equal to it. The constructor sets it as the default `MStopTime`. Another class in the same namespace compares a stop time against the same number and sets `MStop` to null, which makes the schedule open-ended. Every one of these sites means the same thing, but nothing in the code ties them together except that the digits match.

The trouble is that the meaning is spread across copies of a long number. A typo in one copy would quietly break the sentinel check at that site. For example, a generator would build a `ScheduledTimeRequest` for a date that does not exist, or an open-ended stop would stop being recognised. Such a bug would be very hard to see in review. The comments near some sites explain the number again each time, which shows the name is missing.

My plan is to refer to one shared, named constant for the "never" value from every site, in this file and in the other class. I thought about a helper such as an "is never" predicate on the date type. Many sites, though, need the raw long: as a constructor argument, as the initial value of `nextAlert`, and in a `<` comparison. A plain constant of type long fits every site without changing any expression's shape. A static readonly field would also work. A compile-time const keeps the value exactly the same in every comparison, and later code can use it where a constant expression is required.

The value must stay exactly 253402243200000 as a long. `ScheduleUtil.GetCronSchedTime` and `CalcPrevSchedTime` produce this sentinel somewhere else, and the equality checks here only work if both sides agree. Those producers probably still use the literal, so they need a look. They should move to the same constant, so that producers and consumers cannot drift apart. The comparison `prevAlert < nextAlert` also depends on the sentinel being larger than any real alert time. I am not changing the value, so that still holds. The existing comments that quote the number can stay as documentation of what the constant holds.

Besides the sites in this class, the other class's stop-time check should use the same constant. I will also search the project for any other occurrence of the literal, such as date utilities, serialisation, or tests that build a "never" stop time, and update or at least list them.

Tests should confirm that behaviour is unchanged. A schedule built with the default constructor should report a stop time equal to the sentinel. A stop time equal to the sentinel should leave the other class's `MStop` null, while a stop time one millisecond earlier should be kept. A cron pattern with no matching time should make both request generators return null. Computing the previous period for a one-time schedule with no earlier occurrence should build no period. A test that asserts the constant's numeric value would also guard against anyone changing it by accident.